The co-op quest tests each repeat the same setup by hand. They start the game server and register the same replies for the home, the decks, the quest list and quest 102's data (multi for up to four hunters). Two of them also repeat the same taps from the home's map to quest 102's multi deck select. When a reply or a step changes, every copy has to be edited the same way, and they can drift apart. I want that shared setup and path written once and used by each test, with no change to what the tests check.

Three co-op tests share setup. HostAndGuestMeetInTheRoomWindowPlayTheBattleAndLeave and InvitationLinkTappedByItsHostOpensTheURLRoom each construct a GameServer.Server on PortFromBuildSetting(). They register Home.do, GetDeckData.do and QuestList.do, plus the same literal QuestDataList.do reply: quest 102 with stamina 8 and a QuestQualifyData multi of [4,2], and quest 103 with stamina 12. After startCoop_ both tests do the same three steps. They click the second map entry from toMap_(), wait until SimUIQuestDetail's buttonMulti has an onPressOn, and tap it. GuestFindsTheRoomByItsSearchAndJoinsWithTheKeyword builds the server the same way but registers only Home.do and GetDeckData.do.

I'll pull these into two static helpers beside the other shared fixtures (home, decks, questList, startCoop_, toMap_). One builds the server and registers the four common replies, then returns it. The other does the map-to-multi-deck-select taps. Each test then adds its own replies on top. Those are the multi battle parameter and start for the host-and-guest test, the room list for the guest search, and the URL create and start for the invitation. This fits how the file is already written, with small trailing-underscore helpers, and keeps each test's own replies visible in the test body.

I considered putting the shared replies in a constructor or a per-test fixture. Not every test in the file is necessarily a co-op one, so I'd rather check before giving every test a server bound to the build's port. An explicit call keeps the server's lifetime inside each test's using. The tests that call the helper therefore use an explicit GameServer.Server type on the using declaration, and disposal stays where it was. A factory is also better than a shared field because later tests overwrite entries in replies, and a shared dictionary would leak those overrides between tests.

The one change in behaviour is in the guest-search test. It will now also have QuestList.do and QuestDataList.do registered, which it did not have before. Its path goes through the room list and the keyword rather than the quest detail, so it probably never asks for them. If it does, it now gets the common reply instead of whatever an unregistered path returns, and that needs a look. Its own QuestRoomList.do reply is still added after the helper returns, so nothing it sets is overwritten. Order matters in general, since a test's later assignment to replies wins over the helper's, and every test here registers its own entries after the call.

The deck-select helper must keep the ordering exactly. In the host-and-guest test, SimUIQuestMenuRoomKey.Save(true, 4321) still runs before the taps. In the invitation test, setting jsonVersionCheck still comes before them. Both calls replace the same three lines in the same place, so the waits that follow (the ok_ button, or the invite button's onPressOn) behave as before. The helper gets toMap_() fresh on each call, the same as the inline code did.

Nothing outside this file needs to change. The tests themselves pin the refactor down: all three co-op tests should pass as they did, with the same assertions. If a future reply change breaks them, it should now break in one place rather than three. I'll also confirm the guest-search test still passes with the extra quest replies present.